The dynamic form helper that builds the generated forms, with its control panel, field groups, divider rows and numeric, percent and currency editors, no longer compiles. Every place that sets a padding fails because the plain name `Padding` now matches both the layout library's padding and the WinForms padding. The file should build again. Each padding should be the one its property actually expects, and the spacing values should stay exactly as they are now, so the forms look the same. The new scheduler and till forms need the project to build.

The helper sets spacing in two different kinds of places. Layout objects get their padding through `controlPanel.Padding`, `layoutGroup.Spacing`, `layoutGroup.Padding` and `dividerItem.Padding`. Editor properties get theirs through `intText.Properties.Padding` and the matching properties for percent, percent2, currency and currency4. Today every one of these writes a bare `new Padding(...)` and leaves the compiler to choose the type from the file's using directives. The file draws on both the WinForms namespace and the DevExpress layout namespaces, so the compiler has two `Padding` types in scope and rejects the name as ambiguous.

The two kinds of property really do want different types. The layout control group, the layout control items and the group's `Spacing` take `DevExpress.XtraLayout.Utils.Padding`. The editors' `Properties.Padding` takes `System.Windows.Forms.Padding`. So no single choice of `Padding` can satisfy every line. Even if one type won, half the assignments would fail to convert.

I could drop one of the using directives. That probably breaks other names the file depends on. `InsertType` and `TextAlignModeGroup` are used unqualified and likely come from the DevExpress layout namespaces, and the WinForms types are needed elsewhere too. A using alias for one of the two types would also work. But it leaves a bare `Padding` that still means different things depending on where you read it. Writing the full type name at each call site is more verbose, but it is unambiguous. It also shows a reader exactly which padding each property takes, and that is the confusion that caused the break in the first place. There are only a handful of sites, so I'll qualify each one directly.

I need to be careful with the arguments. I'm changing only the type name. The numbers stay exactly as they are: `(0, 0, 0, 4)` on the control panel, `(0)` on the group spacing, `(2)` and `(2, 2, 10, 10)` on the groups, `(0,0,10, 3)` on the divider item, and `(0, 0, 20, 0)` or `(0, 0, 10, 0)` on the editors. The single-argument `(0)` and `(2)` forms need to exist on the DevExpress type; they do, since that type has a constructor taking one value for all sides. For the four-argument forms, the two libraries may not order the sides the same way. I should check the DevExpress constructor's parameter order against the spacing each site is meant to give. The divider item and the grouped layout padding are where a mix-up would show up on screen. I won't reorder anything without confirming.

Beyond this file, other helpers that mix the same namespaces may have the same ambiguity and need the same treatment. The new scheduler and till form files are mostly generated designer code that names its types in full, so they are probably unaffected. Still, they need to build alongside this helper, so a full project build is the real check.

The test is first of all that the project compiles. After that, I'd open a dynamically generated form and check a few things. Ungrouped sections should still show as borderless cards with tight padding. Grouped sections should keep their expand button and extra padding. Divider rows should keep their spacing. The numeric, percent and currency editors should still keep their right-aligned text clear of the edge. If possible, a small check that reads back `dividerItem.Padding` and one editor's `Properties.Padding` after the form is built would confirm the values match what was set.